The byte/sbyte conversion helpers are scattered. The sbyte-to-byte copy sits on Storage, the reverse sits on Clock, and AppState writes its own inline copy. These conversions should live in one obvious, shared place, so that callers find them easily and no longer duplicate the logic.

Right now Storage loads a stored value by decoding it from Base64 and passing it through Clock.ToSBytes. When it saves, it calls its own public Storage.ToBytes, which allocates a byte array and copies into it with Buffer.BlockCopy. Clock holds the matching ToSBytes, which is odd on a class that is otherwise about timing and housekeeping. AppState skips both and repeats the BlockCopy inline for the network payload. ByteReader also reaches into Clock for the conversion. The logic is the same in every case, a same-length BlockCopy between byte and sbyte, so I'll put both directions in one small dedicated SByteConversion class. Then I'll repoint Storage, AppState and ByteReader at it, and delete the copies on Clock and Storage.

Because Storage.ToBytes and Clock.ToSBytes were public, I need to search for any other callers before deleting them. Those callers will probably need the same repointing. The behaviour must stay identical, including the empty-array case. A test should round-trip arbitrary sbyte data, including negative values and an empty array, through save and load, and check that the result comes back unchanged.